Across the game scripts, names like `c`, `temp` and `_Dic` say nothing about what they hold. Views pass bare layer numbers, and some calls have casts they don't need. This makes the code harder to read and maintain. It should read clearly, and behaviour must not change.

In this file, the setup code takes `Singleton<GameJson>.Instance.MusicJson` into a local called `c`. It then fills `ResPath.Brick`, `BallBrick`, `GameOver`, `FireStart`, `FireLoop`, `Jump` and `Pass` from `c[BallId]`. That happens before the audio manager is initialised from those paths. The one-letter name hides the fact that this is the music table. So I'll rename the local to `musics` and leave the indexing by `BallId`, the order of assignments and the comment about filling before the call exactly as they are. I'm deliberately not adding a bounds check or caching `musics[BallId]` in a local. The comment already says an out-of-range `BallId` throws, and this pass should stay purely cosmetic.

This is one part of a wider cleanup. Elsewhere, `temp` becomes `sequence`, `_Dic` becomes `_spawnedRoles` and `isState` becomes `isTouch`. Literal layer numbers become named `UIViewManager` constants, and the `INotifier` and view casts are dropped, along with the `using PureMVC.Interfaces` lines that no longer serve any purpose. Nothing new needs testing. A smoke run should confirm that the sounds for the selected ball still load.